Take out the numbered step comments ("1. escapeVel", "2. gravity", "3. axial tilt…") in finalize(). They label the phases by position rather than explaining them, and they go stale when steps move. The surrounding explanatory comments already say what each calculation does, so nothing is lost.

Right now finalize() opens each phase with a numbered label: "1. escapeVel" before the volume and density work, "2. gravity" before the acceleration line, and "3. axial tilt above 1080 or below -1080, set to zero." before the obliquity clamp. The first two are redundant next to the fuller comments that explain units: radius treated as kilometres, the 2.364e-5 escape velocity factor, and dividing by 9.80665 to express gravity in g. The numbering adds nothing and would break if a step were reordered. I'll delete the first two labels outright. The third one carries real information, the ±1080 bound, so I'll keep it and reword it as a plain sentence, "An axial tilt above 1080 or below -1080 is set to zero."

The same numbered-step style appears in the system fluff setup code, on the gases, per-planet and stats blocks, so I'll clear those too for consistency. This touches comments only. escapeVel, gravity and obliquity are computed exactly as before, so no new test is needed. The existing outputs should stay identical.